The generic list filters write request values into the paging condition as N'…' literals, while the hand-written filters in the other list queries use plain '…' literals. Equality, LIKE and IN conditions should all come out in that same plain quoted form, so every list query builds its condition the same way.

Today the shared filter step turns each request field into a bracketed column condition with an N-prefixed literal. For the visit plan list that gives [CommID] = N'3', [PlanName] LIKE N'%Spring%' and [PlanState] IN (N'1',N'2'). The condition then travels as the N'…' @StrCondition argument of the paging call, so in the logged SQL every quote shows doubled. The Incident and Reception filters in the related tests already emit plain quoted values. This builder is the odd one out, and the N prefix is noise inside a string that is already Unicode.

I'm changing the literal rendering in the common builder rather than in each list class, because Key_Area, Key_Dictionary, Key_KeyInfo and the Emergency queries all go through it. Their expectations have to move together, including the non-paged BATCH queries, where quotes are single. Date bounds come out fully formatted, as ''2024-01-01 00:00:00''. Within this test I want to pin all three forms: equality, LIKE with the % kept inside the quotes, and an IN list where every element is quoted separately.